Touch positions recorded on the Mission 2 screen are turned into text using the device's regional settings. So on locales that use a comma as the decimal separator, the logged coordinates come out in a different format. They should always be written in one locale-independent format, so the server side can parse them reliably.

In Update, Mission2Screen loops over Input.touchCount. For each touch whose phase is TouchPhase.Began, it calls ServerControl.Instance.captureTouch with the screen name, the x and y components of the touch position, and System.DateTime.Now. Each coordinate is a float turned into text with a plain ToString(). That call uses the current thread culture, so a device set to something like German sends "123,5" instead of "123.5". That probably breaks or skews parsing wherever the coordinates are consumed, and a comma could also clash with comma-separated storage.

The smallest fix is to pass System.Globalization.CultureInfo.InvariantCulture to both ToString calls. Changing the thread culture globally would also work, but it would affect the rest of the app's formatting. The timestamp is passed as a DateTime, not a string, so it stays as it is. Other screens probably log touches the same way and still need a look. A test should set a comma-decimal culture and check that fractional coordinates are sent with a dot.